GetFileContentsEx handles text revisions, but for a binary file it does not put the file's bytes in the returned list. Callers can only get binary contents by running a raw print command themselves. The method should return a binary revision's contents as a byte array next to its file record, the same way text revisions appear.

GetFileContentsEx runs a print command and subscribes to two events on the connection's P4Server. TaggedOutputReceived adds each file record, and TextResultsReceived appends text to the string in the last slot of the list. Binary output arrives on a separate channel, and nothing listens to it. So for a binary revision the slot after the record never gets the bytes. I'll add a third handler on BinaryResultsReceived. It filters on print.CommandId, like the other handlers, and assigns the data to the last slot. I'm replacing the slot's value rather than concatenating onto it, because a byte array can't be appended to a string. If a binary file could arrive in several chunks, only the last chunk would be kept. That needs a look, and I would probably join the chunks if it does happen.

The handler has to be removed in the finally block along with the others, so it does not leak onto the shared server. I'll also update the doc comment to say the entry can be a string or a byte[]. The test should check that printing a binary file containing a null byte gives back exactly those bytes at index 1 of the list.